When a dxFeed history request fails or is cancelled partway through, later history requests for the same base symbol can hang indefinitely, and the snapshot subscription it opened is never released. Any failed or cancelled request should still free its subscription and let the next queued request for that symbol go ahead. Data collected before the failure should still be returned.

Today the cleanup in the history method only runs on the success path. After `listener.WaitForResponse(token)` returns, the code calls Clear and Dispose on the subscription, removes the entry from `candleListenersCache` and sets `listener.IsDisposed = true`. If anything throws, the catch only logs the error. That includes a cancelled token, a failing `CreateSnapshotSubscription` or a failing `AddSymbol`. The subscription then stays alive and the listener stays cached. `IsDisposed` is also never set, so any caller spinning in WaitMyTurn for that base symbol keeps spinning.

I will declare the subscription before the try block and move disposal, cache removal and the `IsDisposed` flag into a finally block. If creation itself fails, the subscription is still null, so disposal has to tolerate null. Clear can stay in the try. I also want the removal to be conditional: it should drop only this request's own listener, keyed by key and value, so a finishing request never evicts a listener that a later request has already put under the same base symbol. I still need to check what collection type `candleListenersCache` is, to make sure a key-and-value remove is available on it and is thread-safe.

A test should cancel the token during a request and then issue a second request for the same base symbol, checking that the second one completes instead of blocking. It should also force the subscription setup to throw and check the same thing, and confirm that partial data is still returned.